The names of the PlacementMethod members do not say what they mean for pricing. FixedPositionStart takes the second-position markup, FixedPositionFinish the third, and FixedPositionRoundOffs the last. Undefined is really a clock-bound placement that is priced like a free one. Anyone reading the discount code has to guess which block slot each member stands for. The members should be named after their meaning: ClockBound, Unbound, FirstInBlock, SecondInBlock, ThirdInBlock and LastInBlock. Every place that maps placement to a discount must follow these names, and the pricing must stay exactly as it is.

Today GetBaseDiscountId maps each PlacementMethod member to a BaseDiscountId with a switch expression. Undefined and FreePosition both map to FreePositionDiscount. FixedPosition maps to FirstPositionMarkup, FixedPositionStart to SecondPositionMarkup, FixedPositionFinish to ThirdPositionMarkup and FixedPositionRoundOffs to LastPositionMarkup. Any other value throws ArgumentOutOfRangeException. IsSpecialPositionDiscount returns true for exactly the four members that map to a markup. The trouble is only in the names: "Start" lands on the second markup and "Finish" on the third, so the code reads wrong even though it behaves as intended.

I am renaming the members in place and keeping the same mapping, rather than adding new members beside the old ones or putting a translation layer in front. With parallel members, the exhaustive switch would need both sets. The "a new member needs a case here" warning in the comment would also turn into a trap. So ClockBound and Unbound go to FreePositionDiscount, and FirstInBlock through LastInBlock go to the four markups in order. IsSpecialPositionDiscount checks the same four. I also update the comments, because they name Undefined and FreePosition as the non-markup cases. The underlying numeric values probably stay the same, but I still need to check the enum declaration, since stored or serialized placement values depend on them. The related discount-classification code renames its BaseDiscountId cases and the DiscountApplyType members, now Discount and Margin. Every other use of the old PlacementMethod names across the solution also needs a look so the build stays whole.

A test should set each PlacementMethod member on a position and check the BaseDiscountId it gets, so a shifted markup is caught. A second test should check that IsSpecialPositionDiscount is true exactly when GetBaseDiscountId returns a markup. That keeps the two methods in step. A third should check that a value not declared in the enum still throws ArgumentOutOfRangeException.